The remote-database entity API can only fetch entities as a list over a date range. Callers need to look up a single entity by name, id and one date, both synchronously and with an async callback. This matches the single-record lookups the REST-backed API offers, so either backend can be used interchangeably.

Right now EntityRemoteDbApi exposes a Find that takes a start and end date string plus parameters. It returns a List<Entity> and hands the response back through an out parameter. Callers written against the single-entity signature have nothing to call. The same gap is being filled in the member and analysis remote APIs, where single-record and callback variants are going in alongside the list queries. I don't want to duplicate the Firebird query. So the single-date Find just delegates to the range Find, passing the same date as both start and end. It wraps the first result in a RemoteResponse<Entity> and carries over the list response's status code. The result is null when nothing comes back.

The callback overload follows the pattern used elsewhere. It runs the synchronous lookup on the calling thread, then invokes the callback on a new Thread with a fresh RestRequestAsyncHandle. That means the handle can't really cancel anything. Unlike the Meta variant, I keep the underlying status code rather than switching to NoContent on an empty result.

I still need to check that the interface declares these signatures. A test should confirm four things: a same-day match returns that entity, no match gives null Data, the status code is passed through, and the callback fires.